The tutorial run has three faults. Coins appear beside the tiles they belong to instead of on them, and the gap grows further up the tree. Dragon fire that leaves the screen never returns the fire ability, so the button stays disabled even when charges remain. And a player standing in a deadly column gets the death sequence restarted every frame rather than dying once. The tutorial should place coins on their tiles, give the fire charge back once the fire flies off-screen in its real direction, and run game over only once.

Three separate things in the tutorial map are off, and I want to fix them together because each breaks a core part of the tutorial.

First, coin placement. CoinsSpawner sets each coin's y to -3.35 plus index times 1.24 minus 0.69, whichever of the three tile tags the slot holds. Those constants are probably the main tree's, where the lowest tile sits at -3.35 and tiles are 1.24 apart. In the tutorial they drift further off the tiles the higher the index. The tutorial tiles probably start from -2.7 and sit 1.7 apart, so I will use those two values in all three tag branches and keep the -0.69 offset. I also need to update the comment at the wrap point, where the new coin goes on the top slot. With index 19 it becomes -2.7 + 19*1.7 - 0.69 = 28.91. The x choice per tag stays the same. Before I rely on these values I still want to check the actual tile spacing in the tutorial tree.

Second, the dragon fire. When fire is spawned on the left, both the fire and the left player are turned 180° about y, and the fire translates by -left. That carries it toward -x, not +x as the comment claims. On the right only the player turns, so the fire goes toward +x. The off-screen checks follow the wrong comment. The first branch, probably the left-fire one, tests x > 10, and the other tests x < -10. So each check watches the side the fire never reaches. The fire flies off forever, and ab2.setAbilityDisable plus the re-enabling of abilityButtons[1] never run. The fix is to swap the two comparisons so each branch tests the edge its fire actually heads to, and to correct the comment. I could instead flip the fire's rotation or translation so the old checks hold. That would change how the fire looks and moves, though, and the visuals are presumably already right. Only the bound checks are wrong.

Third, GameOver. Some callers run every frame, such as the check for a tile column within 1.0 of the right player while thandler.right holds. Each call sets PlayerDead again, replays both death animations and recomputes finalCoinsScore. I will return early when gameover is already set, since GameOver itself sets that flag. That keeps every caller simple and needs no per-site bookkeeping. I will note in the summary that only the first call acts, and adjust the comment at the column check. I do need to confirm that gameover is reset when the tutorial restarts. Otherwise a second tutorial attempt in the same session could never end.

Edge cases: fire sitting exactly at ±10 still counts as on-screen, which matches the old strict comparisons. Coins spawned before the fix don't matter, since positions are set at spawn.

Tests should pin down three things. A coin spawned at a given index should sit at -2.7 + index*1.7 - 0.69, for each tile tag, including the top slot value 28.91. Fire breathed from either side should, once past its screen edge, disable the active ability and make the fire button interactable again with duration reset when charges remain. Calling GameOver twice, or standing in a deadly column for several frames, should trigger the death animations only once.